When "send order file" (chkDDMOSend) is ticked and the user saves an order, the DDMO order file is supposed to be uploaded right after the save. In practice, saving with the option ticked does not reliably send the file, and nothing tells the user it was skipped. That means the supplier may never get the day's order. After a successful save with the option ticked, the file should always be uploaded and the user should see the "傳送訂貨檔完成" confirmation. The existing save test should cover this path, not only the path where sending is turned off.

After the order save succeeds, and the receiving copy too if auto-IO is on, the save handler in fmMain checks chkDDMOSend and triggers the upload with cmdSendBHQ.PerformClick(). The trouble is that PerformClick is not an unconditional call. A WinForms button ignores it when it cannot be selected, for example when it is disabled or hidden, and the send button is probably in such a state at this point. So the upload can be skipped without any error. The comment above that block even says PerformClick runs the upload before the method continues, which holds only when the click actually fires.

I'll call cmdSendBHQ_Click(cmdSendBHQ, New EventArgs()) directly, so the upload runs whenever the checkbox is set and the earlier steps succeeded. I'll also update the comment to name the handler. Forcing the button's enabled state before clicking would be a worse fix. It changes what the user sees, and the upload would still depend on control state rather than on the option. I won't touch the conditions that gate the upload. It still exports every MATORDER row for the date.

The AP217 save test currently turns chkDDMOSend off, so this path is never exercised. I'll turn it on and open the main form with an FTP test host through FtpIni. The test then answers frmMsg twice, once for the send confirmation and once for the receiving message. It should assert that both messages appear in order, with the first one naming DDMO<yyyyMMdd>_S01.txt for the order date. It should also check that the uploaded file in the host folder contains the edited row for material B with qty 6. The existing assertions on matorder and the receiving rows stay as they are, so the upload does not disturb what was saved.